The analytics summary builds LargestWin and LargestLoss with redundant type casts in the fallback path, used when there are no PnL income records and the values come from closing trades. The same kind of unnecessary cast appears in several other places in the solution. I'd like these redundant conversions cleaned up so the code is easier to read and stops drawing redundant-cast warnings. The reported figures must not change.

When `pnlIncome` is empty, LargestWin and LargestLoss fall back to the `closing` trades. The code filters on `RealizedPnl > 0` or `< 0`, casts each value to `decimal?`, applies `DefaultIfEmpty(0m)`, takes Max or Min, and coalesces with `?? 0m`. Because that `?? 0m` stays in place and has to compile, `RealizedPnl` is probably already `decimal?`. That makes the explicit cast a no-op, and dropping it is purely cosmetic. The same clean-up applies to the other spots: the `PositionSide` cast, the `(decimal)` casts on `Quantity` and on the leverage `Value`, and the `(double)` wrapping a value that is already double in ProfitFactor. I'm not changing any logic, and I'm not swapping the null-coalescing for a different fallback, because that would go beyond a cast clean-up.

The behaviour should stay identical. Nulls are already dropped by the comparison filters, since a null compared with 0 is false. An empty sequence still yields 0m through `DefaultIfEmpty(0m)`, which converts implicitly to `decimal?`. A test should cover the fallback path with no income records: a mix of positive and negative closing PnLs should give the right largest win and loss, and a set with no winners or no losers should give 0. A second case should confirm the income-based path gives the same values as before.